The sound-based role guess mislabels low material: a short 200 Hz tone, which should plainly count as a kick, is not classed as one. The low/mid/high/presence band energies in the sample embedding seem to cover the wrong frequencies. Each band should span the frequencies its label says, so that role suggestions from sound can be trusted.

In `SampleSimilarity`, the band edges are turned into bin indices as frequency × (FftSize / 2) / sampleRate. But FFT bin k sits at k × sampleRate / FftSize, so the right index is frequency × FftSize / sampleRate. The current formula gives half that bin, and every edge lands at half its labelled frequency. The "300 Hz" low band really stops near 150 Hz. A 200 Hz tone's energy then goes to `midEnergy`, and a kick looks like a mid-range sound. The fix is to scale by FftSize, not FftSize / 2. I keep the existing clamp to FftSize / 2, so an edge above Nyquist still stops at the last real bin. At 48 kHz all four edges stay below Nyquist, but at lower sample rates the 12 kHz presence edge can pass it, and the clamp handles that case.

I should check whether other frequency-to-bin conversions in the project use the same halved scaling. I should also check whether the thresholds in `TrackRoles.FromSound` were tuned against the skewed bands. Any embeddings already cached or stored will shift once the bands change. A test should feed half a second of a 200 Hz sine at 48 kHz through `ExtractEmbedding` and assert that `FromSound` returns `TrackRole.Kick`.